Downloaded group attachments land in the wrong place. The chat client saves each file under the logged-in user's id instead of the conversation it belongs to. History export and import look files up by conversation. So exported archives can report attachment files as missing, and imported files end up where the app will not find them. The test fake never noticed, because it ignored the conversation id and the tests used a user id that happened to match. Attachments should be stored and found by conversation and attachment id, with tests that would catch a mix-up.

Today `ChatApp` builds its `AttachmentArchiveStore` with no arguments. When it pulls group messages, it calls `CreateAttachmentWrite(Login.UserId, item.AttachmentId)` and records `Attachments.PathOf(Login.UserId, ...)` in the cached attachment. The store interface's first parameter is `conversationId`, so we pass a user id where a conversation id is expected. Meanwhile `EnsureConversation` is already called for the group, and its return value is thrown away. That return value is probably exactly the conversation id the store wants. I will capture it and pass it to both the write and the `PathOf` call.

The store still needs somewhere to keep per-user separation. I will construct it with `login.UserId` instead of the parameterless form. The store can then scope its own location by user, and the conversation id is left to mean what it says. The alternative would be to keep smuggling the user id through the conversation parameter. That keeps the mismatch with export and import, which address files by conversation, so it is not worth keeping. How the store uses that user id internally still needs a look when I touch it.

The reason this went unnoticed is the test double. `FolderArchiveStore` names files `{kind}-{attachmentId}` and drops `conversationId` entirely, so any caller passing the wrong id still hits the right file. I will make it name files by kind, conversation id and attachment id, and have `PathOf` take all three. With that, a service that reads or writes under the wrong conversation gets `Stream.Null` or a different file, and the assertions fail.

The round-trip test in `HistoryArchiveTests` also used user id 1, which likely coincides with the first conversation id in a fresh repository. I will switch the export and import to user 7. That makes the expected `UserId` in the import result "7", and a note in the test says why the number matters. Source files get written under the conversation id read back from `repo.GetRecentConversations`, so I need to build the repository once and reuse it for the export rather than calling `RepositoryWithHistory()` twice. On the import side the conversation id in the fresh repository may differ from the source. So the target files must be checked under the imported conversation's id, which the test already pulls out for its title and message assertions. The counts (3 messages, 2 metadata entries, 2 files, 0 missing, 5 bytes, 1 thumbnail) stay as they are.

The partial-store test keeps user id 1 and only writes one attachment file. There I will pass conversation id 1 explicitly to `PathOf`, expecting the single seeded conversation to get id 1. The assertion of one present file and one missing file then still holds, since only one of the two attachments exists.

Alongside this, the decrypt path with a tampered attachment is expected to return null rather than throw. That fits how `ChatApp` already branches on `plain != null` before writing. The group messaging test should assert null for the flipped byte. What the tests must pin down is that export reads files from the source conversation's id and import writes them under the target conversation's id, with a user id that cannot be confused with either.